When an instructor station joins a trainee's session, its copies of the trainee's traffic objects do not take on the names the trainee gives them, so they do not match what the trainee has. The name broadcast in the basic sync component should reach the server and then every client. Each copy should then carry the trainee's name, apart from its clone mark. The instructor's view of cars, the crash, the broken car, the pedestrian and the dog depends on those names. The traffic colour sync has the same gap and needs the same fix.

Today `NetUpdate` calls `CmdBroadcastName(name)` directly, and the command calls `RpcSetName(objectName)` directly. The methods carry `[Command(channel = 5)]` and `[ClientRpc(channel = 5)]`. Even so, a direct call only runs the method body on the local machine. Probably nothing rewrites these calls into network messages in this build. The name never leaves the client that has authority, so the instructor's copies keep their spawned names.

I will write the send side and the receive side of both calls by hand in `GameObjectBasicSync`. `CallCmdBroadcastName` builds a `NetworkWriter` with the usual command header: a zero short, `MsgType.Command`, the packed command id and `netId`, then the string. It sends this with `SendCommandInternal` on channel 5, the channel the attribute names. If the caller is already the server, as on a host, it runs `CmdBroadcastName` directly instead of sending to itself. `CallRpcSetName` builds the same frame with `MsgType.Rpc` and sends it with `SendRPCInternal` on channel 5. Whether a host's own local client also receives that RPC still needs a look.

A static constructor registers a command delegate and an RPC delegate under fixed integer ids. Those ids must be the same on every machine, because messages are dispatched by them. The handlers read back exactly what the sender writes: one string, read with `ReadString`. `TrafficColorSync` gets the same treatment on channel 3, with `Color` and `ReadColor`.

The test's `Traffic()` helper should now check that the instructor's copies appear under the trainee's names, with `(Clone)` stripped, and that each car body carries the trainee's current colour. The lit-dip-light check stays in place.